When a race is paused and the player chooses Home or Restart, the game can stay frozen. The time scale is not reset. Home from the time-attack race-over panel also does nothing when no PauseMenu is listening for it. Both actions should resume normal time. Home should always land on the Home scene, so players are never stuck after finishing or pausing a race.

Right now `New_LevelManager.Event_Home` only raises the `Home` event. If nothing subscribes, which is probably the case on the time-attack race-over panel, pressing Home after the wipe does nothing. `Event_Restart` reloads the active scene but leaves `Time.timeScale` wherever the pause menu set it. I'll set the time scale back to 1 in both. Home still goes through the listener when one exists, since PauseMenu already handles loading Home there. With no listener, it loads the Home scene asynchronously itself. I'm not moving scene loading out of PauseMenu entirely, because that would touch more than this bug needs.

The existing TimeAttack test asserted that the `Home` event fired. That no longer describes the behaviour that matters, so it should check the active scene instead. The test registers a "Home" scene and runs Restart first, because Home leaves the race scene. It asserts the scene is still "TimeAttack" after 1.7s of wipe and "Home" after another 0.15s. The race test should also start a race, pause, go Home, and assert `Time.timeScale` is 1.